Upgrading the Shield action makes it worse: a level 3 shield blocks Good and Bad actions less often than a level 1 shield, and no reachable level blocks every time. The Knight also never stops Evel actions, because it asks for a power above the top level of 3. Shield's chance to block should rise with its level, with level 3 always blocking. A level 3 Knight should block Evel just as it blocks Bad. As things are, buying upgrades hurts the player.

Right now Shield.CheckShieldResistance always blocks only when power is above 3, which cannot happen. At power 3 it blocks when Random.value > .75, at power 2 when it is > .5, and at power 1 or less when it is > .25. So the odds go down as the level goes up. Knight blocks Bad when power is above 2 but wants above 3 for Evel, so Evel is never blocked. Both checks look like they were written for a power scale shifted up by one.

I keep the existing branch layout and move every bound down by one. Power above 2, meaning 3, always blocks Good and Bad. Power 2 needs a roll above .25, power 1 above .5, and power 0 or less above .75. Knight's Evel check drops to above 2. Other action types stay unblocked by both. I am not replacing the branches with a formula, because each branch then reads as one level's rule. The doc comments need updating to match.

The rule test should cover the edges. A Knight at 2 blocks neither Bad nor Evel, and at 3 it blocks both. A roll in (0.25, 0.5] is blocked at Shield level 2 but not at level 1. A roll in (0, 0.25] is still blocked at level 3, which shows level 3 skips the roll. A top roll is blocked at level 0. Evel and Dirty get past a level 3 Shield. The seed-finding helper goes into the shared GameRun so the scene test can also set a middle roll. That test runs both Shield and Knight at level 3 against Extortionist. Applying Shield there probably hits a missing SFXImage, so Act should assign the clip only when SFXImage is set.